The designer and generator code refer to severity names that the project does not define: the file parser uses `ExceptionTypes.Error`, and the generator steps mix `MessageTypes` and `MessageClass`. The solution probably does not build because of this. I want one consistent way to say how severe a parse problem or a generator message is, so the projects compile again. The parser errors must still stop source code from being generated. The code generation tab must still be able to filter messages by level. Message texts and parsing behaviour stay as they are.

The parser in this file records a problem every time it meets something it cannot accept. It adds an `AppException` with the attribute's `Index`, an error severity and a message to `AppDefinition.Instance.Exceptions`. This happens in these cases:
- an unknown design type or attribute name;
- a PreparedInstance or SingleInstance value that is not 'True' or 'False';
- an unknown pattern;
- a wire whose `ends.Length` is not 2, where it also returns null;
- a wire end with more than one '?', where `parts.Length > 2` leaves both keys unset.

Each of these passes `ExceptionTypes.Error` as the severity.

The trouble is the severity names, not the parsing logic. `ExceptionTypes` does not seem to resolve to anything the project defines. The generator steps have the same problem with `MessageTypes.Error`, `MessageClass.Error` and `MessageClass.Trace`: three names for what is one idea. So I am fixing naming and compilation, and every branch and every message string stays the same.

I want two small sets of named integer levels in the contracts assembly. The first is for exceptions: an error is level 2, and that is the level that keeps the source code from being generated. The second is for progress messages: Debug 0, Warning 1 and Error 2, matching how the code generation tab filters them. I could bring back an enum under one of the old names. However, `AppException` and `AddMessage` probably take the level as a number, and the tab filters on numeric levels. Plain `int` constants fit that without casts at every call site. Keeping exception levels apart from message levels also keeps two audiences apart: parse diagnostics for the designer, and generator progress output. Both Error values are still 2, so a reader who compares them is not misled.

The value of the error level is the one thing that must not move. Whatever checks for exceptions before generation probably compares against 2, so I still need to look at that check and make sure it uses the same constant. The old `MessageClass.Trace` maps to Debug, not Warning. Those calls are routine progress notes, such as "Make wire connection" and "Make ctor of flow class field", and Debug keeps them out of a warnings-only view. The existing message texts, including "Wire with to much pins detected!", stay as they are. Fixing their wording is a separate change.

Besides this file, the generator steps need the same swap:
- the class-writing catch block;
- the wire-connection step;
- the constructor step, including the "Can't find code class of step!" message.

Other files in the solution probably still use the old names and need the same search. I am also adding an xUnit test project. `AppDefinition.Instance`, `AppBuilderDefinition.Instance` and `AppDesignerConfig.Instance` are shared across the process, so tests must run one at a time or they will see each other's state.

The tests should pin down the following for the parser:
- An unknown attribute adds exactly one exception, with the attribute's index and level 2.
- An invalid SingleInstance value does the same.
- A wire definition without exactly two ends returns null and records "Incomplete wire definition ($Wire) detected!".
- An end like "A?B?C" records the too-many-pins error and leaves `StepKeyName` and the pin key unset.

A valid "Step?Pin" end should still split and trim into both keys. Each test clears `AppDefinition.Instance.Exceptions` first, so the counts are exact.